Named option access on the session and on projects needs to behave predictably. Every typed getter and setter should agree on one set of rules. A key that was never set reads as the default for its kind: 0, an empty string, or 0.0. A key stored as one kind and read as another should also give that default rather than a converted or stray value. Changes should reach the IntOptionModified and StringOptionModified handlers with the name and the old and new values. Separately, Reset on the project enumerator throws today; it should restart the enumeration and return the same project wrappers again.

At the moment each named-option accessor goes straight to the engine store. MapApplication's GetIntOptionValue, GetStringOptionValue and GetDoubleOptionValue, their setters, and ProjectModel's get_IntOptionValue, set_IntOptionValue and string indexer all call Module1.GetValue or Module1.SetValue with "opt:" + name. Only the string getters add "?? \"\"". That spreads the option rules over about nine one-line members in two classes. The one rule they share is the empty-string fallback, and only the string reads apply it. Nothing in these members decides what happens when a key holds one kind and is read as another. Nothing here raises an option-modified notification either, so that would depend entirely on whatever Module1.SetValue does.

I want one pair of helpers, GetOption<T> and SetOption, taking the native object and the bare option name. Every accessor on both classes will route through them. The helpers become the single place that owns the "opt:" prefix, the default for an unset or wrong-kind key, and the raising of the int and string modified events with name, old value and new value. I could patch each member by adding null-coalescing and event calls, but that would copy the same logic into nine places across session and project. The two would drift. The helpers will probably also suit the typed Options properties, which should read and write the same keys. That needs a look: for example CheckClasses appears to be stored under CheckFeatureSources, so the property-to-key mapping must stay consistent.

Several edge cases need care. An int stored under a key and then read through the string getter must give "", and a string key read as an int must give 0. Two projects must keep separate option stores, so setting one project's CaseSensitiveMatch cannot show up on the other. Key names may differ in case between the typed property and the raw name, as with NoOfSqlConditionsInHistory against NoOfSQLConditionsInHistory. I need to check how the store matches them. A set that does not change the value may or may not warrant an event; the old value reported for a first set of an int should be the default 0.

The project enumerator's Reset currently throws InvalidOperationException. I will make it rewind the native iterator by setting its "pos" to 0 and restore m_bBeforeFirst to true, the same state the constructor leaves. I need to confirm that the iterator accepts that key and that stepping again yields the existing cached wrappers rather than fresh ones. Elsewhere, unloading and rebuilding a disposed application object is handled outside this file.

Tests should pin down several things. Unset keys read as (0, "", 0.0). Each kind round-trips through the typed properties and the raw accessors, and cross-kind reads return defaults. A handler attached to IntOptionModified or StringOptionModified sees exactly the "Name:old>new" changes made while it is attached, and nothing after it is removed. After Reset, MoveNext succeeds again and Current is the same instance that came out first.